Opening the visit-record page from a client link with a LINKID does not reliably associate the record with the client. The LINKID is a client GID, but the page currently treats it as a short name. Separately, clicking Enter with an empty or malformed visit or next-visit date crashes the page. I want the linked client resolved correctly, and bad dates rejected with a friendly alert.

In the page-load branch that handles the LINKID query string, the value is stored in ViewState["LINKID"] and in hd_comboSHORTNAME. It is then used to look up the GID from crm_info_client by matching SHORTNAME. The caller actually passes a GID, so the lookup should match on GID, using the ViewState value with quotes doubled as the existing code does. I'm keeping the hd_comboSHORTNAME assignment, since other code probably reads it, though that is worth checking. When no LINKID is passed, ViewState["LINKID"] is never set, and any later ToString() on it would throw. So I initialise it to an empty string before the check.

In btnEnter_Click the date comparison calls DateTime.Parse directly on tbVISITDATE and tbNEXTDATE. Blank or malformed input throws a FormatException instead of showing the user anything. I'll parse both with TryParse. If either fails, I register a startup alert saying the date format is wrong, under a key ("key6") that doesn't clash with the existing "key3". Otherwise the existing visit-greater-than-next check runs on the parsed values, and the rest of the method continues in the else branch unchanged. Tests should cover an empty date, an invalid date, a visit date after the next date, and valid dates. They should also check that a GID passed as LINKID sets hdISLINKID to "1", while an unknown one leaves it empty.